The boss-encounter test in the Diplomatie tests is flaky. It waits for the hero (slot 0) to lose life. But allies standing around the hero can absorb the boss's hit instead, so the hero may stay at full life. The test should pass whenever the boss damages anyone in the party.

The test teleports the party to (10,30) and places monster 24 at (14,30). It then steps the game up to 300 times. The loop stops once P.getLife(0) drops below P.getMaxLife(0). Afterwards the test asserts that the monster was spotted and that slot 0 lost life. The comment says the allies do not kill the boss first in melee. It does not say the boss targets the hero, and an ally next to the hero can take the blow. When that happens the loop runs to 300 steps and the final assertion fails, even though the boss attacked as expected.

I'll keep a hit flag. After each step I check slots 0 through 3 and set it if any of them is below max life. The loop ends as soon as the flag is set, and the final assertion checks that flag. Four is an assumption about party size and probably needs checking against the Personnage API.

The test should still require both the spotted "!" and some damage to the party within 300 steps.